Several controls on StrategyForm and its companion code have unclear, meaningless field names: the progress bar shown while studies load, the checkbox that decides whether signals go to the EOD server, a button that gets highlighted, and the checkbox for leaving out the last day's bars. Anyone reading the signal-routing or removal logic has to trace back to the designer to learn what each check means. The controls should carry names that say what they are, with no change in behaviour.

Right now StrategyForm refers to a progress bar as G6Izix52qP and to a checkbox as ly8PPpoiDvu. The progress bar is shown and sized from the selected file count times 0x3e8 when devEnabledCheck is on. It is also shown in OnRefreshClick and OnFormLoad, and the timer tick hides it once every scrip has arrived. The checkbox is enabled in OnFormShown only when broadcastConverter.AllowSignalPublishing is set. When it is checked, removing a study from column 14 is refused, and signals are sent with SendRequestToEODServer. The partial class also uses jeePIvycrPM as the button passed to HighlightButton, and MN0PIHbBABS to decide whether numEODBarsToExclude is zero. None of these names says what the control does, so the routing conditions are hard to follow.

I am doing a plain rename across every partial of the class: loadProgressBar, publishSignalsCheckBox, publishButton and leaveOutLastDayCheckBox. An alternative is to wrap each control in a named property and leave the fields as they are. That keeps the confusing names in the designer and adds indirection for no gain. Since these are private fields, a rename touches no callers outside the class.

The field declarations and the designer initialisation probably need the same rename, and I still need to check them, or the build breaks. Comments that mention ly8PPpoiDvu by name must be updated too, so they do not point to a field that no longer exists. I leave the StringResources lookups and resource keys untouched. There is nothing new to test for, so the check is that the project builds and behaves as before. Refresh still shows the bar, column-14 removal is still refused while the publish box is checked, and a checked box still routes signals to the EOD server.